The chapter reward table lists six payouts, ending with 100 coins, but the last entry can never be paid: clearing the final chapter repeats an earlier payout. The table and its description should match what players actually receive, so nobody tunes an unused value.

ChapterRewards is indexed by Chapter - 2 once Chapter has advanced. With six ChapterThemes, Chapter probably counts from 1, so clearing chapter 1 reads index 0 and clearing chapter 5 reads index 4. When the last chapter is cleared, Chapter stays on the last chapter instead of moving past it. The same index 4 is read again, so the sixth entry, 100, is dead data. The current summary, "when the chapter just left is cleared", hides this.

One option is to change the reward lookup so the final clear reads a sixth slot. That would change payouts, though, and the lookup code still needs a look. I'd rather keep behaviour as it is: drop the unreachable entry, leaving five values, and say in the comment that the last chapter pays the last entry again. A test should check that clearing the first chapter pays 50, and that clearing the final chapter pays 90 without indexing out of range.